Music crossfades misbehave when the player acts mid-fade. If a new track is fading in and the game asks for the track that is fading out, the request is ignored and the new track wins. If music is stopped mid-crossfade, the incoming track keeps fading in and ends up playing, so "stop" does not stop. A request during a crossfade should end on the track last asked for, and stopping should silence both tracks. The tests should cover both cases, plus two smaller behaviours: snapping a point, including negative coordinates, to the centre of its tile, and making the keyboard zoom-in key zoom the level camera the same way the on-screen zoom-in button does.

Today `PlayMusic` returns silently when `_currentMusicPlayer` already holds the requested stream and is playing. During a crossfade, `_currentMusicPlayer` is still the outgoing player, still playing the old track while it fades down. So asking for the menu track while the win track fades in hits that early return, and the crossfade finishes on the win track. `StopMusic` only kills `_currentMusicTween` before fading the current player. The fade-in tween on `_nextMusicPlayer` keeps running, and when it finishes it probably swaps the players, leaving the incoming track playing after a stop.

For the guard, the question is which player the music is heading to. When `_isCrossfading` is set, that is `_nextMusicPlayer`; otherwise it is `_currentMusicPlayer`. Checking that one player keeps the intended no-op: asking for the incoming track during its own fade-in still returns early. Asking for the outgoing track now falls through to a real crossfade back. I considered making the guard test either player, but that would still swallow the request for the outgoing track, which is the bug. In `StopMusic` I kill `_nextMusicTween`, stop `_nextMusicPlayer` and clear its stream before the existing fade-out of the current player. That way no tween is left to swap players and bring the incoming track back.

Edge cases include a crossfade interrupted by another crossfade. Whether the fade back starts cleanly from the partly faded volumes depends on the rest of the crossfade code, which still needs a look. The test should pin the end state. After enough frames, the player first named `CurrentMusicPlayer` is stopped, and the one first named `NextMusicPlayer` is playing the menu stream at 0 dB. For stop, the incoming player must be silent soon after the crossfade would have ended, and the current player must be silent once its own fade-out is done.

The same test file also gets a pure test for `GameManager.CenterOnTile`. A point at (-150, -64) maps to (-192, -64), and (300, 0) maps to (320, 64). Those values pin floor-based snapping on 128-unit tiles, so negative coordinates land in the tile below rather than toward zero. I still need to check that the current implementation agrees.

Last is a camera test. It builds a bare `Level` with a `CanvasLayer` and a disabled `UIControl`, whose `_Ready` stops early without the real scene, and adds a `CameraVS` that starts at zoom 0.6. Emitting `ZoomIn` should bring the zoom to 0.7. Then a pressed physical `Key.Equal` event through `_UnhandledInput` should bring it to 0.8, compared to three decimals after the tween frames. The summary comment at the top of the test class should also list tiles and the level camera.